Two problems in the localization code. Under any culture whose date separator is ".", such as German, the short-date helpers go wrong: the separator is treated as "match any character", so every character of the date or pattern becomes "/" instead of just the dots. Normalizing dates and comparing short-date patterns then give garbage for those cultures. Separately, the country list has "BrazilBrunei" as one entry, so neither Brazil nor Brunei can be found or picked. Dates should normalize correctly whatever the culture's separator, and both countries should appear on their own.

The country list is a plain literal array built in the constructor. A comma and the quotes around it are missing, so "Brazil" and "Brunei" are a single string. Splitting them into two entries fixes it. The order stays alphabetical, and every later entry moves down by one. I should probably check whether anything indexes Countries by position.

The date problem is more interesting. In four places, when a date or pattern contains no "/", the code calls Regex.Replace with the current culture's DateTimeFormat.DateSeparator as the pattern. The four places are the pattern normalization and the final ShortDate normalization in UpdateDateZeros, plus FirstPattern and SecondPattern in the comparison routine, which is probably CompareShortDatePatterns. That string is passed as a regular expression, not as literal text. For "-" this happens to work. For "." it matches every character, so "dd.MM.yyyy" collapses into a run of slashes. The later placeholder logic and the pattern comparison then work on nonsense. In the comparison routine, On Error Resume Next hides any failure and just yields a wrong result.

The simplest correct fix is to wrap the separator in Regex.Escape at each of the four calls. I could switch to a plain literal Replace, since nothing here needs regex features. But keeping Regex.Replace and escaping the input changes only the bad argument, leaves the call shape and flow alone, and covers every separator. That includes multi-character ones and any containing regex metacharacters. The checks that skip the replacement when the text already contains "/" stay as they are. So cultures that already use "/", such as en-US or ja-JP, see no change. The later Regex.Replace calls on FirstPattern that collapse field letters use fixed patterns, so they do not need this treatment.

A few edge cases are worth keeping in mind. A separator with trailing space, like ". ", becomes a literal two-character match after escaping. That is correct, but a date string with single dots would then not be converted, just as before for any mismatch. Every call site has to be fixed. If one is left unescaped, that path stays broken under de-DE while the others work, which is easy to miss.

Tests should pin down three things. Under de-DE, UpdateDateZeros on 5 March 2024 should give "05/03/2024". Comparing "dd.MM.yyyy" with "d/M/yy" should return True. The country list should contain "Brunei". The existing en-US assertions must keep passing, and the culture should be restored in a Finally block. Some related parsing fixes in the data routines are going in alongside this, and I want their tests, for example the Japanese "2021/05/12" extraction, to run with this change too.